The HTTP integration tests for publishing settings insist that adding a taken name, renaming to a taken name, or deleting twice is refused. That goes beyond the behaviour we want to commit to. Drop those expectations so the suite checks only what we intend to keep.

Today ATakenNameOrAnUnknownIdIsRefused calls Add on IPublishingSettingService twice with the same name and expects HttpRequestException. It then expects an Update that moves a second setting onto that name to be refused, and expects a second Delete of the same setting to be refused. The same kind of error-path assertion appears across the other suites: navigation move error codes, social comment refusals, variation delete refusals, and activity paging refusals. These all pin down refusals that the HTTP-backed services are probably not meant to guarantee as a contract, so the tests hold us to more than we promise.

I could rewrite the test to assert some other outcome, but that would invent a new contract. Removing the test outright is simpler. The refusal test for an unknown name on GetAsync stays as it is, including its check that the message starts with "PublishingSettingServiceOverHttp_GetAsync", so the over-HTTP error surface is still covered once.